The map job's smoke run is flaky in two places. The roamer check gives the creature six turns to leave its field. But the creature sometimes heads for a field that can be the one it already stands on, so six turns are often too few. The newcomer check reports "let in" by looking at the survivor list after the click. The rest of that hour can kill the newcomer, so a correct answer gets reported as a failure. The run should give the roamer a fair window and report what the answer actually did to the newcomer, and whether they survived.

The job now ends at most six turns after marking the roamer and waiting for it to move. Half the time the creature targets the first field by people, and that can be its own field. When it does, it may not move at all within six turns. I am raising the limit to 24 turns, a day, with a comment explaining why. The loop still stops early once the roamer moves, so healthy runs cost nothing extra. Only the worst case gets longer.

The newcomer line asks whether Player.Survivors contains NewArrivalDirector.LastArrivingAgent. The click that lets the newcomer in also runs the rest of the hour. Fights in that hour can kill the newcomer, so survivor membership is the wrong evidence for what the player's answer did. The diary is a better record. I look up the last PostEventEntry whose AssociatedEvent is a NewArrival for this agent, flatten its text onto one line, and print it. Next I print whether the newcomer died, with the obituary flag, or "alive", and then the group as before. The lookup is null-safe, so if no entry exists the diary field is simply empty. If newcomer is null, the result is "alive". This needs the using directives for the NewArrival event and the diary categories. I should still confirm that the entry text reads the way I expect.

The test should change with this. It should match the diary's "<first name> was let in and joined the group." Then it should accept either branch: alive with the full name in the group, or died in the hour with a flag. It should still check that the portrait is found and that no exception appears.